The NSI data-access repositories are full of a throwaway-variable pattern. A query result gets stored in a local such as whereQuery, loadedCarNames, loadedEngineModels, originFactory or status. The next line only assigns that local to list or returns it. The extra names add noise and make the branch logic harder to scan.

I want these methods tidied so each branch assigns or returns its query result directly. Behavior must not change: the same filters and the same results, and the CarName filtering query is still handed back unexecuted. The point is readability and easier review of the inspectorate-filtering branches.

In the car-name repository, GetCarNamesInMarkGroup builds a filtered IQueryable<CarName> over DbSet and puts it into whereQuery, then returns that local. The filter checks activity, inspectorate Id versus Code == 0 depending on centralizedMarkReference, and the mark group list. The method that calls it has four branches. In each one the result of GetCarNamesInMarkGroup plus an extra Where and ToList goes into a local loadedCarNames, which is immediately copied into list. Those locals carry no meaning and are never read again. Nothing is wrong functionally. The problem is clutter.

My plan is to inline each one. GetCarNamesInMarkGroup returns the Where expression directly. Its return type stays IQueryable, so callers still compose further Where clauses before materializing. Each branch assigns list straight from the ToList chain. I am deliberately not touching the redundant outer filters. The existing comment notes that the inner query already limits rows to curretnInsp, but collapsing or deleting those filters would be a logic change. That belongs in a separate, reviewable step. The null-curretnInsp branch keeps passing 0 and true. The same cleanup applies in the neighbouring repositories: the engine-model list branches, the origin-factory branches (which can now return directly from each if/else arm), and the latest-status lookup, which returns the ordered FirstOrDefault result without the status local. Other repositories in the folder probably follow the same pattern and are worth a look.

Since this is pure refactoring, tests should pin down current behavior, not new behavior. For each branch combination, checking centralizedMarkReference true/false and curretnInsp null/non-null, the returned list should contain exactly the rows it did before. The latest-status lookup should still return null when a request has no statuses.